The admin dashboard page's code-behind is cluttered with throwaway local variables. Examples are a string array that is allocated and then immediately overwritten, and temporaries that are assigned from a call only to be returned on the next line. This noise makes the page harder to read and maintain. The same pattern appears across other pages and controls. Tidy it up without changing what any method returns or binds.

In LinkMarkBind, the code copies SessionOprate.SessionOprate.Manage.Shortcuts into a local d and creates a one-element string array. It then throws that array away by assigning d.Split(',') to it. GetUserCount, GetDeposit and GetOrderSumPaid each store the result of AdminCheck.GetMember in a local (Total, Deposit, Paid) and return it straight away. GetOrderSumPaid also splits the call's arguments across stray blank lines. None of these locals is read anywhere else, so they add nothing. The fix is to split Shortcuts directly into arydata and to return the GetMember calls directly.

Behaviour must stay identical. The arguments to GetMember, including the SQL text in GetOrderSumPaid, remain character-for-character the same. Inlining Shortcuts changes nothing about null handling either: a null Shortcuts would have thrown on d.Split before, and it throws on Split now. The preallocated array was never observable. This is part of a wider sweep. The same store-then-assign or store-then-return pattern around GetMember and similar calls gets the same treatment on other pages and controls, so each of those edits needs checking that the temporary truly had no other reader. A test, or simply a before/after check of the page, should confirm that the shortcut table binds the same entries and that the user count, deposit total and paid-goods count render the same values as before.